The custom-drawn window slowly leaks resources and handles some mouse input wrongly. Each time the system menu's compatibility-mode entries are rebuilt, the submenus they held stay alive. Painting the frame creates brushes, pens and regions that are never released. Separately, the hit test for the right and bottom edges compares the mouse position against the padding widths instead of the window's actual edges. As a result, most of the window is treated as border rather than client area. The window should release what it creates and report border only along its real edges.

Right now, rebuilding the compatibility-mode entries walks `_compatibilityModePositions` from the highest position down and calls `RemoveMenu` on each. That order is correct, since removing a lower position first would shift the later ones. The problem is the call itself: `RemoveMenu` only detaches an item, so a popup submenu it held stays allocated, and every rebuild leaks one per entry. `DeleteMenu` with the same `MF_BYPOSITION` flag detaches the item and destroys its popup. I keep the same reverse order and change the P/Invoke declaration from `RemoveMenu` to `DeleteMenu`. Whether `RemoveMenu` is still used anywhere else needs a check, because the declaration goes away.

The hit test has an arithmetic mistake. `ClientAreaPadding(...)` gives widths, and `Top` and `Left` are compared correctly as distances from the origin. `Right` and `Bottom` are also compared as coordinates, though, so almost any point past a few pixels counts as `HTBORDER`. That probably leaves only the title strip and a thin sliver of the window acting as client area. The fix measures those two edges as `Width - Right` and `Height - Bottom`. This assumes `p` is in window coordinates, which fits the way the top and left tests already work. A test should check that points just inside each edge return `HTBORDER`, that a point in the middle returns `HTCLIENT`, and that the caption band still returns `HTCAPTION`. It should do this both maximized and not, since the padding depends on `_maximized`.

For painting, the title bar brush goes into a `using` block, and the region and border pen are disposed once drawing is done. Disposing the region once drawing is done is fine, because the clip keeps its own copy. In the DC-based path, the region is disposed in the `finally` block after `ReleaseDC`, with a null check because it may not have been created before a failure. The caption buttons fill their backgrounds with `new SolidBrush(...)` in the same way, so they need the same treatment.